Across the codebase, many small factory and conversion methods store a freshly built value in a local variable only to return it on the next line. This adds noise without meaning. Please tidy them so they return the expression directly, keeping behaviour exactly the same.

In this picture destination processor, the method that builds the default picture complex creates it with scales of 100 and 100, no target sizes and decoding off, together with the default content, and stores it in a local named complex before returning it. getDefaultPicContent does the same with a local named content, wrapping an RSImage of 10 by 10 with 10 px lengths and SchemaBinary.ZERO. Neither local is reused, logged or inspected, so each one is just noise.

I return the create calls directly and leave the arguments and the explanatory comment untouched, so the objects that come back are identical. Evaluation order and side effects stay the same because nothing ran between building the value and returning it. The same sweep covers the helper classes that convert lengths, column widths and images. No behaviour changes, so existing tests should still pass as they are. A test could pin down the default picture state and content values.